The corp main panel decides whether a screen-level event is meant for it by comparing the event's id against bare numbers: 1533 for itself, and 6200 for the guild war screen that should hide it. Those magic numbers say nothing about which screen they mean. If an id is ever renumbered, they also drift out of sync with the shared UI id definitions. The panel should identify itself and the guild war screen through the project's named UI ids, the same way the other panels do, with no change in behaviour.

Today CorpMainPanel has four handlers that pull the first event parameter as an int and test it against 1533: the load-complete handler, OnUpdateUI, OnShowUIToScreenEvent and OnHUDMainTopPanelShow. OnShowUIToScreenEvent also has an else branch that hides the panel when the id is 6200. Nothing is wrong with the logic. The problem is only that these literals are unexplained and duplicated, which is why the comments have to spell out "1533 is the id this panel checks".

I'll replace each literal with the matching name in CUIIDDefine: UI_CORP_MAIN_PANEL for 1533 and UI_GUILD_WAR_PANEL for 6200. Several other panels get the same treatment alongside this one, so the shared define class is the obvious home. A private const local to this panel would keep the number scattered and still not match what the UI manager uses.

The key thing to verify is that these constants actually hold 1533 and 6200. A wrong value would silently stop the panel reacting to its own events, or make it hide on the wrong screen. The comments that still mention the raw numbers probably want touching up, but they don't affect behaviour.

A test should confirm three things. The panel still runs QueryTaskList(6) and InitScreen on its own load event. It still resets the tab selection and shows itself on its own show event. It still deactivates when the guild war screen is shown, and it ignores every other id.